The accessor factory's Create methods are noisier than they need to be. Each one declares a local typed as the interface, assigns the new accessor to it, and returns it on the next line. The local adds nothing. The return type already says which interface the caller gets. I'd like each factory method to return its newly built accessor directly, in one statement, so the factories read as the thin pass-throughs they are. Behaviour must not change: the same accessor types are built with the same arguments, nothing is cached, and every call still yields a fresh object.

In this factory, every override works the same way. It builds a concrete accessor and stores it in a local typed as the matching interface, such as IBHSIndexAccessor, IDocumentAccessor or IIndexAccessor, then returns that local. The concrete types come from the SQLite namespace. The class lives in Zendarel.Index.Accessors, so "SQLite." resolves to Zendarel.Index.Accessors.SQLite. The one exception is CreateKeyIndexAccesser, which uses an unqualified KeyIndexAccessor. The interface-typed local is redundant. The method's declared return type already widens the object to the interface, so the temporary changes no type and serves no purpose.

The fix is to return the constructor call directly in all seven methods. I could add expression-bodied members or drop the SQLite qualifier, but I will do neither. Removing the qualifier could change which type the name binds to, and that is exactly the kind of shift I want to avoid. I will keep every constructor argument and its order exactly as they are. This matters most for the four-argument IndexAccessor overload. The formatters there all share the IFormatter type, so if two were swapped it would still compile but pair each formatter with the wrong data. I will also keep the existing comments about namespace resolution, about New or Open having to run before the other DocumentAccessor members, and about the formatter-free overload.

The sibling factory in the same namespace should get the same treatment for consistency. Its methods use a local named accessor instead of ret, and they carry MethodImplOptions.NoInlining. I will leave that attribute untouched, because removing it is a separate decision. That factory's four-argument IndexAccessor call spans two lines, and the return has to keep the argument order documents, index document info, sequence document info.

There are no edge cases in control flow, since each method is a single construction. Object lifetime stays the same: each call still allocates a new accessor, and nothing is shared. As for tests, a factory-level check should assert that each Create method returns an instance of the expected concrete type, and that two calls return distinct objects. For the multi-formatter overload, a useful test passes three distinguishable formatters. It then confirms that documents, index document info and sequence document info each round-trip through the right one, which would catch an accidental reordering. Whether such tests already exist still needs a look.